Several class-course views import namespaces they do not use, such as the resource views and some response and common-model namespaces. These imports tie the views to code that is being retired, so the dead imports should go and the views should compile cleanly without it.

This view's code-behind imports veldaza.DallaVel.WPF.View.ClassCourse.Resource, veldaza.DallaVel.Model.Response and veldaza.DallaVel.WPF.ViewModel.CommonModel. As far as I can tell, nothing in the file needs them. The other imports, Common, Control, Model.SchoolCourseLibrary, the Student and TeachingActivity views, ViewModel.ClassCourse and veldaza.Communication, are what it really uses. Sibling views in the same namespace carry the same stale Resource import, along with other unused ones, so I am removing them together. The new Student and TeachingActivity windows they open do not depend on the Resource namespace. I am not keeping a placeholder Resource namespace just so the usings resolve, because that would preserve the dependency I am trying to cut.

The risk is a type from one of these namespaces that is still referenced unqualified somewhere in the file. I still need to check that before relying on the build. Removing a using makes type lookup narrower, but it can still silently rebind an extension method call to a different overload from another imported namespace. The failure would be a compile error, or, for an extension method call, a behaviour change. The check is therefore that the project builds and that these windows still open and bind as before.